In the image editor, ToggleItemActions throws a NullReferenceException when Delegates is null, because it reads ToolbarUpdating and ToolbarUpdated on it without a guard. The open and save handling in the same method already cope with a null Delegates. The toolbar events should behave the same way: if there is no Delegates, skip them quietly.

ToggleItemActions reads Delegates.ToolbarUpdating.HasDelegate before building its ToolbarEventArgs, and Delegates.ToolbarUpdated.HasDelegate afterwards. Neither read checks Delegates for null. The code comment itself says the open and save checks differ here, so the null case has probably been considered for them but missed for the toolbar events. When Delegates is null, the first read throws before any item action runs.

I'll switch both reads to Delegates?. and keep the existing == true comparison. A null Delegates then gives null, which is not equal to true, so that block is skipped without wrapping it in an extra if. The ClickSaveButton invocation between the two blocks is left alone. I'll also update the comment so it no longer describes missing null checks. A test should call ToggleItemActions with Delegates set to null and confirm it returns without throwing. It should also confirm that when ToolbarUpdating and ToolbarUpdated handlers are assigned, they are still invoked.